The chart's client-area width and height are stored in two fields whose names (amwza and amwyz) say nothing about what they hold. They are used all over the XY rendering code: mini-scale placement, grid line spacing, sweeping-gap clip rectangles, back-buffer drawing and margin fitting. Anyone reading or fixing that code has to work out each time that these are the client width and height. We want these two fields to have clear, descriptive names everywhere they are used, with no change at all to how the chart lays out or renders.

Right now the XY view code reads two integer fields, amwza and amwyz, that hold the control's client width and height in pixels. In this file, amwza minus the right margin gives the right edge of the plot area. That edge places a right- or center-aligned Y-axis mini scale, spaces the vertical grid lines evenly between the margins, sizes the sweeping gap as a percentage of the plot width, and caps the widths of the old and new sweep clip rectangles (anfhx and anfhy). amwyz serves as the full clip height when those rectangles are set up before drawing labels. The same pair shows up in the series sweep rendering, the back-buffer draw, the zero-size early return, scale-break and margin fitting, and the save/restore around amxvw.

Nothing is broken in behaviour. The problem is that the names hide the meaning, so every expression like "amwza - m_viewXY.m_iMarginRight" has to be decoded by hand. I'm renaming them to m_iClientSizeW and m_iClientSizeH. That matches the existing m_i prefix convention already used by m_iMarginLeft and m_iMarginRight, so the arithmetic reads as "client width minus right margin".

I considered adding read-only properties with good names over the old fields. That doesn't work cleanly, because the code also writes to them. The save/restore block assigns both fields back after amxvw, and presumably resize code sets them too. A wrapper would have to be read-write and would leave two names for one value. Renaming the fields themselves keeps a single source of truth. I'm also leaving the neighbouring amwzb/amwzc pair and the other opaque names (anfhx, anapc, amxvw and so on) alone. Each rename should stay small and easy to check.

Because this is a partial class spread over several files, the rename has to cover the declaration and every use in every part. That includes the sweep rendering, the back-buffer path, margin and scale-break fitting, and any size-change handler that assigns the values. Any use I miss will simply fail to compile, which makes this mechanical. Comments that still mention the old names need a look, probably worth updating as I go. One example is the note that amxvw may change them; the comment here about amwza minus the right margin is another.

The edge cases are the ones the code already handles, and they must come through identically. A zero width or height still makes the render path return early. A non-positive clip width still skips drawing the older or newer sweep part. When the gap end plus the gap width passes the right plot edge, anfhy's width is still clamped and gapClipped set. The grid spacing still divides by lineCount - 1. None of these expressions change apart from the identifier, so operator order and integer-versus-float conversions stay exactly as they are.

For verification, the build succeeding is the main check, since any stale reference fails to compile. Beyond that, a rendering test should pin down that output is unchanged. It should cover a sweeping X axis with a non-zero gap percentage, including a scroll position where the gap would overflow the right margin. It should also check a right- and a center-aligned Y-axis mini scale, and confirm that a chart sized to zero width or height draws nothing. Comparing rendered frames or the computed clip rectangles before and after the rename would confirm it is purely cosmetic.